The host's script commands can wait, tap, call and set input, but there is no way to drag over a UI object or to pause and resume the app. That leaves swipe-driven screens and pause handling, such as saving on pause, untestable from scripts. Both should be possible from a script.

Today the command switch in Host handles "wait", "tap", "call", "input" and "screen". Tap looks up the object, prints a message if nothing matches, and otherwise calls UICamera.Click and steps a frame. Nothing sends OnDrag, which is what NGUI delivers to a dragged object, and nothing fires OnApplicationPause. I am adding a "drag" command that takes a name and two numbers as the delta. It finds the last live, active object with that name, in the same way Tap presumably looks objects up. It sends OnDrag with DontRequireReceiver and then steps one frame. If no object matches, it prints "nothing to drag" instead of throwing.

The "pause" command parses a bool and calls Engine.SendAll("OnApplicationPause", ...). That matches how the services test already drives pause, so script runs and tests exercise the same path. I am not going through a fuller UICamera touch simulation. A plain SendMessage is enough for receivers such as the hangar touch area. Tests should pin down three things: dragging TouchArea by 15 turns the target yaw by 30, pausing writes the save file, and an unknown name only prints.